In the hair and beard steps of level 6, the tool that is running bobs up and down or sways side to side in an endless tween loop. When the step finishes, the tool object is destroyed, but its looping tween is never stopped and keeps targeting a destroyed transform. Each use leaves one more orphaned tween, which can log errors or waste work. The tool's motion should stop cleanly when the tool is done.

Right now, when a tool is placed on the collider, the controller builds a local DOTween Sequence. It is a vertical bob of 0.5 units for the hair tool and a horizontal sway for the beard tool. The sequence gets SetLoops(-1), is played, and then onHairDone or onBeardDone is started. Those coroutines wait, call judge(), and destroy machine.gameObject. The sequence lives only in a local variable, so nothing ever kills it. DOTween keeps ticking an infinite tween whose target transform is gone, and every activation of a tool adds another one.

I'll keep a reference to the running tool's sequence in a field, toolSequence, set in both branches. Both coroutines will call Kill on it right before the Destroy. I could use DOTween.Kill on the machine's transform or set SetLink, but an explicit handle is clearer. It also matches how the same problem is fixed in the level 4 controller, which now stores arrow and tool sequences and kills them. The existing comment about looping "without end" needs to say instead that the loop runs until the done coroutine kills it.

One thing I need to check is whether a second tool can start before the previous coroutine has finished. If it can, the field would be overwritten and the earlier coroutine would kill the newer sequence. The flow probably prevents this, because the scroll view is only shown again after the destroy, but I should verify that. A test should confirm that after onHairDone or onBeardDone finishes, no active tweens remain that target the destroyed tool.